Deleting a library cannot be tested on a machine without WPF's WindowsBase. The deletion path names SlideCue, which pulls in WindowsBase even when no loaded presentation has slide cues. Deleting a library should not need that type unless presentations are actually there, so the deletion test can run again.

DeleteLibrariesAsync gathers tracked media from the libraries' loaded presentations. It flattens every presentation's ArrangementGroups into one sequence of cues, then applies OfType<SlideCue> and GetTrackedMedia at the top level of that lambda. Because of this, compiling the lambda probably has to resolve SlideCue, which loads WindowsBase, even when no presentation is loaded. My plan is to move the OfType<SlideCue>().SelectMany(GetTrackedMedia) step inside the per-presentation selector. Then SlideCue is named only in a nested lambda, which is probably compiled only when a presentation is actually enumerated. The result should not change: the same cues, the same media, the same order, and the same reference-based Distinct before ToArray.

One edge case stays. If a presentation is loaded, WindowsBase still loads, and that is fine where WPF exists. I also need to check that nothing else on this path names SlideCue. For the test, I remove the Skip from the library deletion test, which covers the collection, core and a restart.